This game-state class no longer builds against the APIs around it. The big-message enum now spells its empty value differently. The warp-in call and the network player-spawn notification take extra arguments. Other code also expects this class to expose mission-state names and haze phase modes that it does not yet define. The goal is to bring it back in line so the project compiles again, without changing how checkpoint travel, respawn, coop spawning, mission states or big-message drawing behave in play. Until this is done, nothing that depends on the game state can be built or tested.

Today the draw path checks `bigGameMessage.messageState.messageType` against `BigGameMessage.MessageType.NONE`. That enum now declares `None` as its first member, so the comparison has to use that spelling. The intent stays the same: only draw the message when there is one, and use Dawnlight styling for a faction-less player. Two calls are also out of date. Checkpoint travel and the grapple-reset respawn path call `c.warp.SetWarpIn(2f, c.loc, 0f)` with three arguments. Both player-spawn branches, main player and local coop partner, call `NetworkEvents.OnPlayerSpawn(p.ID)` with one.

For the changed signatures I'll pass `0` as the new fourth warp-in argument and `false` to `OnPlayerSpawn`. The hazeburnt code now passes `false` to `OnCharacterSpawn` in the same spirit. Those are probably the neutral values that match the old behaviour, but I still need to check what each parameter does before I rely on that. If `true` or a non-zero value is what the old overloads implied, the spawn or warp effect would quietly change.

Other code refers to mission states by new names, plus a nested `MissionState.Playing`. I could rename the existing `MISSION_STATE_*` constants, but many places in this file already use them. Instead I'll add aliases that are defined as equal to the existing ones. `MISSION_READY_TO_ACTIVATE` maps to CHOSEN, `MISSION_ACTIVATE_PORTAL` to ENTER_PORTAL, `MISSION_ACTIVATE_QUICKPLAY` to QUICKPLAY_SEARCHING, and `Playing` to FIELD. Both spellings then share one value and cannot drift apart. The haze enum also needs `None` and `Fortress`. Putting `None` first shifts `BlueHeart` from 0 to 1 and `Chaos` from 1 to 2, and a zero-initialised field now means `None` instead of `BlueHeart`. I need to look at how `SetHazePhase` and anything that stores, casts or sends `HazePhaseMode` over the network handle that. Code that compares by name is unaffected, but stored or serialised integers would misread.

A test should first pin down that the project compiles. Beyond that, it should assert that each mission alias equals its original constant. It should check that the big message draws only when the type is not `None`. Finally, it should check that a default `HazePhaseMode` is `None` and that `SetHazePhase` still gives the right results for `BlueHeart` and `Chaos`.